Several settings buttons on the counter/frequency module page break when a text box holds something that is not a valid number. Preset/max, filter time and frequency timeout all throw straight out of the click handler. For preset/max, a bad max value leaves the preset already written to the module. Reading a channel's counter mode also goes on after the read fails, so the cached type code and the mode combo can be set from a value that was never read. Bad input should be reported through the usual exception event with nothing sent. A failed mode read should leave the page as it was.

Right now the setter handlers convert the text box contents inline at the point of use. In SetChPresetMax the preset text is converted and sent through SetPresetCounterValue_CF before the max text is even looked at. If the max box holds "abc" or a negative number, Convert.ToUInt32 throws only after the preset has reached the module, so the device ends up half-configured. SetFilterTime runs Convert.ToInt32 on its box, which throws FormatException on non-numeric text and OverflowException beyond Int32. SetFreqTimeout uses Convert.ToInt16, which throws above 32767. None of these catch anything, so a typo turns into an unhandled exception instead of a message.

The read path has a related problem. GetChCounterMode calls Protocol.GetChTypeCode and ignores its return value. It then stores curChType into useChTypeCode and switches on it to set the combo and controls. When the read fails, curChType is probably just its initial 0, and that value goes into the cache as if it were real. Because the cache decides whether a later combo change needs a write, a bogus entry can also hide a real difference. Returning early on a non-zero result keeps the cache, combo and controls exactly as they were.

For the setters I want to keep the existing conversion rules rather than switch to TryParse with different number styles. So I wrap the same Convert calls in a try/catch and report through EventCenter.Raise with the exception message and an "Exception at ..." title. That matches how other pages report errors, and the rest of the module pages get the same treatment. In SetChPresetMax I convert both preset and max into locals first, so that any failure returns before either write. Both writes then use the already-parsed values. In the filter-time and frequency-timeout handlers I do a probe conversion up front and return on failure. The later conversions can't throw once the probe has passed, so the clamping logic can stay as it is.

On edge cases, "-1" in a preset or max box now gets reported, because Convert.ToUInt32 throws OverflowException for it. Values over 65535 in filter time are still clamped to 65535, and negatives still pass through. For frequency timeout the clamp to 255 still only covers 256 to 32767. Anything larger is reported rather than clamped, and negatives still pass through. The comments need rewording so they describe reporting instead of throwing, and the counter-mode comment should say that a failed read changes nothing.

Other places on this form probably parse text the same way, and I should give them a look. The sibling forms are getting matching fixes: guarded LPF, WDT and preset parsing, and unsubscribing EventCenter handlers on close. RunMonitor catch blocks now raise the message instead of swallowing it.

Tests should pin down four things. A non-numeric or negative max in SetChPresetMax raises the exception event and sends neither the preset nor the max. Non-numeric or out-of-range filter time and frequency timeout text raises the event and sends nothing. Valid input over the limits still clamps as before. A GetChTypeCode failure leaves useChTypeCode and the combo selection unchanged.